When the standalone ADV player runs a script from its script folder, two things break. A script started from another object's Start can fail to find its file, because the loader's list of external files may not be filled yet. Audio loaded from a file also does not play: the source registers under a name that does not match what LoadAudio looks up, and it is destroyed right after registration. Scripts and their sound should work no matter the startup order.

At present the loader builds its set of external files in Start. It walks the script data directory and stores each path relative to that folder. Unity gives no guaranteed order for Start across objects, so another component's Start can ask for a script before this set exists, and the lookup misses. I'll move the fill into Awake (override Awake and call base.Awake). Awake runs before any Start, which closes the ordering gap without needing a script-execution-order setting. For audio, the source is named with the full relative name, while LoadAudio probably looks things up by bare file name. So I'll name it Path.GetFileName(name) and hand that same name to the callback, which keeps both sides on one key.

The other problem is that the temporary GameObject is destroyed right after RegisterDirect. Since the audio manager plays copies of the registered source, destroying it leaves nothing to copy, so the object has to stay. That means one object is kept per loaded clip. Files in different subfolders that share a file name will now collide on the key, and that still needs a look. A test should start the loader, play a script from some other Start, and check that the file is found. It should also check that audio loaded by file name plays after the callback.